Sketch.Busi code (283/284) refers to item algorithm kinds that this enum in Sketch.Interface does not define. Examples are per-area, per-wall-skin and per-length pricing, count, squares, the calc-only kinds, and "from plopping shape". That code cannot compile until the enum names them. Stored numbers for the existing members must keep their meaning.

The enum today ends with All and then PLPerimeter. PLPerimeter was appended by an earlier fix that added a name no version of the enum held. Sketch.Busi (283/284) now needs further names. The item kinds are PER_AREA, PER_CEILING_SKIN, PER_WALL_SKIN, PER_100SF_FLOORING, PER_1000SF_FLOORING, PER_LENGTH, COUNT, SQUARES and PER_FACE_AREA. The calc-only kinds are CALC_ONLY_POINT, CALC_ONLY_LINE, CALC_ONLY_AREA and CALC_ONLY_SHAPE. The last is FROM_PLOPPING_SHAPE. ItemDepr converts the old item algorithm numbers (2..10) and calc-only numbers (1..5) into these names, so the code maps to members by name. It does not cast raw integers.

I add the names after PLPerimeter, with no explicit values. Every existing member keeps its number, which matters for any persisted values. I considered giving them the old numbers 2..10, but that would clash with existing members, and ItemDepr already does the mapping. The same append-only approach goes into the other enums Sketch.Busi needs. A test should check that the existing members' values are unchanged and that ItemDepr maps each old number to the intended name. Whether any switch over this enum needs cases for the new members still needs a look.